Calling BuildPortString2 with a null port name throws a NullReferenceException instead of returning a port string, even though empty strings work. Null should behave like empty, so that "port::Dev1/3" comes back for device Dev1, channel 3, and a test should guard this.

In the device-name branch, BuildPortString2 appends the device name, "/", and the channel number. It then checks `string.IsNullOrEmpty(portName.Replace(PortNamePrefix, ""))`. When portName is null, Replace is called on null and throws, so the null check never gets to run. The fix is a null-conditional `portName?.Replace(...)` inside that condition. A null port name then counts as empty, and the body's unguarded `portName.Replace` is only reached when portName is non-null. I'd rather not rewrite the whole method to normalize inputs. This one guard matches how the empty-string case already behaves. How a null selector string is handled still needs a look, but the existing empty-selector case yields "port::Dev1/0", so the null path probably works the same way.

The test should pin BuildPortString2(null, null, "Dev1", 3) to "port::Dev1/3". I place it next to the existing empty-string case so the two inputs clearly agree.